The table round-trip test chains OrderBy and Limit on a table select, which table selects no longer offer. It should single out one row by its filter alone. It should also confirm that an aliased aggregate such as a row count comes back, by name, as a 64-bit number.

The test inserts three people, then selects "name as who" and "age + 1" with a bound lower bound on age of 26. It sorts by age descending and takes one row, and expects ("cy", 42L). TableSelectStatement is losing its OrderBy and Limit, and its Execute will no longer send an order or a row limit, so that chain stops compiling. Cy is the one with age 41, so a bound of 40 leaves only that row. The same assertion on the alias "who" and on the computed column then holds without relying on sort order. I keep the filter-only form rather than adding client-side sorting, because the test is about projection and binding.

After the update and the delete, only ann remains. That makes it a good point to check an aggregate projection. Selecting "count(*) as c" should return 1 when read by its alias, and it should be a long (1L), not an int. This pins down that aliases work on expression columns and that integer results come back as 64-bit values.